The layouts file still imports namespaces it no longer uses, such as the old shapes, views, displays, updates and session-management ones. It should compile cleanly against the reorganized libraries without stale references that hide which parts it really depends on.

The file in AlreRo.Application.Layouts imports six namespaces its code probably never touches: AlreRo.Common.Interactive.Displays, AlreRo.Common.Interactive.Views, AlreRo.Common.Fundamental.Utility.Updates, AlreRo.Common.Interactive.Shapes, AlreRo.Common.Modeling.Orienteering.Shapes and AlreRo.Application.SessionManagement. Shape handling now lives in types like ProjectedShapeManager in AlreRo.Common.Interactive.Managers and RouteManager in AlreRo.Common.Interactive.Objects. So the old Shapes namespaces are probably being emptied or dropped. A using of a namespace that no longer exists is a compile error, not a warning, so these lines have to go. Keeping a stub namespace only to satisfy the import would hide the real dependencies.

Before deleting each one, I still need to check that every type the file uses resolves through the imports that remain, such as Managers, Layouts, Layouts.Items, Layouts.Cells and Profiles. I also need to check that dropping an import doesn't change which same-named type the compiler picks. The blank lines left over can be tidied. The check is simply that the project builds and that behaviour doesn't change; a separate test of the file isn't needed.